Printed pages come out without the seal images that sit beside the drawn page in the preview and appear in the exported PDF. A printout should match what the preview and PDF show, seals included. Today it carries only the drawn content, so it differs from the other two.

Right now the paginator's GetPage calls DrawPagein for the requested index offset by _firstIndex. It then takes the window's PageCanvas, measures and arranges it at PageSize, and hands that canvas to a DocumentPage as the visual. The seal images are probably not children of the canvas but siblings laid beside it inside the surrounding grid, gdPrintGroup. That would explain why the preview and the PDF have them and print does not: printing only ever renders the canvas. The fix is to give the print dialog gdPrintGroup instead, measured and arranged at the same PageSize with the same bleed and content rects.

Another option is to copy the seals into the canvas before printing. That means duplicating layout logic, so I'd rather print the same container the preview shows. I still need to check that gdPrintGroup's own size and margins fit PageSize, that nothing else in that grid should stay off paper, and that arranging it here does not disturb the on-screen preview afterward. A test should check that a printed page's visual contains the seal images and that the page still lines up with the preview.